Numeric user parameters read their background value wherever the average has no weight and the material class calculates grades, even when that class has no volume at all. They should read the background value only where graded material actually exists; otherwise they should stay 0.

Today `OrBackgroundValue(bool calculatesGrades)` swaps in the parameter's `BackgroundValue` when the quantity is a `NumericUserParameter`, the flag is true and `Weight` is not above `SmallestAllowedWeight`. The callers pass only `CalculateGrades`, or for a subset, whether any class calculates grades. So a class that calculates grades but has no material in that period or block still gets the background value. The zero weight there comes from no material at all, not from material that lacks length. I want the background value only where grading material is present.

The cleanest fix is to leave the method's logic alone and change what the callers pass. In both indexer sets, the single-class indexer will pass `materialClass.CalculateGrades && Get(materialClass, StandardMeasure.Volume).IsAboveZero`. The subset indexer will pass the same test applied per class inside `Any`. Checking volume inside the method would need access to the owning collection, which it doesn't have. I am renaming the parameter to `gradedMaterialThere` and rewriting the doc comment so the meaning is plain. Tests should cover three cases: a grading class with zero volume reads 0, a grading class with volume but zero weight reads the background value, and in a subset only classes with volume count.